When several sliders are selected and an edit action on them is recorded, the check for whether anything actually changed compares each slider's curve points against the whole stored point list. It wrongly reports a change, or misses one, whenever more than one slider is involved. Each slider should be checked only against its own saved points, so undo records are created exactly when something changed.

The change check walks the selection with selectionIndex, which counts every object, and sliderPointIndex, which counts only sliders and indexes spatialData. For each SliderOsu it calls slider.sliderCurvePoints.CompareTo(sliderPoints) against the entire sliderPoints list. With one slider selected that works. With two or more, sliderPoints probably holds every slider's curve points one after another, so the comparison almost always fails and the action counts as changed even when nothing moved. sliderLength is already indexed per slider through sliderPointIndex, but the curve points have no per-slider index.

I'll keep a running curvePointOffset and compare each slider against sliderPoints.GetRange(curvePointOffset, count), where count is that slider's current sliderCurvePoints.Count. I'll advance the offset by the same count only after the slider passes both checks, because a mismatch returns true right away. This depends on the sliders being visited in the same order as when sliderPoints was filled, which the existing comment claims for the other arrays; I still need to confirm sliderPoints follows it. There is an edge case: if a slider now has more points than were saved, GetRange could run past the end of the list and throw instead of reporting a change. I need to check that, and guard with a count or bounds check if it can happen. A good test selects two unchanged sliders and expects no change to be reported. It should also edit only the second slider and expect a change.